The staggered-bolt spacing dimensions on the outside plates do not match the bolts they label. The transverse and longitudinal start points are picked from the first top-quadrant staggered group's row count, even when a bottom plate or another group is being dimensioned. As a result, a group whose row count differs from that one gets its dimension start shifted wrongly. Separately, the side-view rectangular bolts on the top and bottom outside plates are spaced by the wrong pitch. Each dimension should follow the row count of its own group, and the side-view bolts should sit at that group's row spacing.

In the dimensioning routine for staggered bolts, I already receive a `boltInfo` describing the group being dimensioned. I use it for the insertion point and both spacings (y1/y2, x1/x2), but the choice between the two start positions comes from `m_firstTopQuadrantStaggeredBoltsDrawingInfo.Value.RowCount`. The transverse start uses `<= 2` to decide between y1 and y2. The longitudinal start uses `> 1` to decide between x1 and x2. The comments even say this happens for bottom plates too. When the bottom group, or any group other than the first top one, has a different row count, the start lands one spacing off from its own bolts.

The fix is to read `boltInfo.RowCount` in both conditions, so that every piece of data the dimension uses comes from the same group. I could instead pass a separate row count in, or choose between top and bottom fields by context. But `boltInfo` is already the parameter describing the dimensioned group, so using it is the least surprising option. It also drops a `.Value` access on a field that looks nullable, which could fail if only a bottom group exists. The thresholds stay as they are: at most two rows gives y1 for the transverse start, and more than one row gives x1 for the longitudinal start. I reword the comments to describe the new behaviour rather than the old quirk.

In the side-view bolt drawing for the top and bottom outside plates, the code translates by `InsertionPoint.y` and rotates ±90. It then calls `dxfRectangularBolts` with `RowCount` and `HorizontalSpacing`. Rows run vertically, so the spacing between drawn rows should be `VerticalSpacing`. `HorizontalSpacing` only happens to give the right result when the two pitches are equal. I change both the top and bottom calls the same way and keep the translate, flip and rotate as they are. Other callers of `dxfRectangularBolts` in the file probably deserve a quick look for the same mix-up, but I only fix these two here.

Tests should cover two cases. First, draw a connection whose top and bottom staggered groups have different row counts, for example one row and three rows. Check that each plate's transverse and longitudinal dimension origins follow their own group. Second, use unequal horizontal and vertical spacings, and check that the side-view bolt pitch equals the vertical spacing on both plates.